Hills are supposed to be spread across several consecutive screen widths of terrain, but they bunch up near the start and never reach the later screens. Each band of hills should cover its own screen width, from the starting position to the last screen.

In the loop over numberOfScreens, the left edge of each band is computed from the screen point startX * x. That means band 0 always starts at screen x 0 whatever startX is, and later bands step by startX instead of by a screen width. The right edge is worse: it adds Screen.width to cameraTopLeft.x, which is already a world coordinate, and then feeds the result back into ScreenToWorldPoint as if it were a screen coordinate. Because world and screen units are mixed, the bands overlap and stay near the start.

I will keep every value in screen space and convert only at the end. The left edge becomes startX + Screen.width * x and the right edge becomes startX + Screen.width * (x + 1), so the bands sit next to each other. A test should check that every hill's x falls inside the total span of all the screens and that at least one hill lands in the last screen.